In RemovedFromInventorySystem, the subscription to merged "ingredients consumed" events uses a lambda parameter called `x`. It is hard to tell at a glance what `x` holds, especially with nested lambdas using `y` nearby. Rename it so the code reads clearly, with no change in behaviour.

The system merges several event streams: blender speed changes, pizza in the oven, items added to the trash can, and probably others earlier in the chain. Each is projected to its `Ingredients` collection and fed into one `Subscribe` callback. Inside, the callback snapshots the inventory components into a list, walks the held pieces, and checks `x.Contains(pieceTransform)` to decide whether a piece was consumed. The name `x` says nothing, and it sits beside a `y` used in the inventory projection, so the reader must trace back through the `Select` calls to learn what it is.

I'm renaming the parameter to `ingredients` and updating its one use in the `Contains` check. This is purely local. No signature, event type or logic changes, so no other code needs updating. The same clean-up is happening in the language switch system, where `t` becomes `entity`. No new test is needed. Existing behaviour should simply compile and run unchanged.